The document control layer reports failure even when an operation works. Quitting or releasing the Excel app, and closing, saving or searching a workbook, all give back a failed status after success. Closing a document also always saves changes, whatever the caller wants. Callers need accurate status results, and closing should keep or discard changes according to the save setting.

In the Excel wrapper, QuitApp and the app COM-object release (the method logged as ReleaeeAppComObject) run to the "end" log line, but bResult never becomes true on that path, so callers always see false. The workbook close, save and find-dialog methods have the same flaw. They set bFindFlag and break out of the loop on a match, but eResult never becomes DocOperateStatus.kFileOperateSuc. I set each result just before the success log line, or just before the break once the action has run, so an exception thrown earlier still leaves the failure value. For close, the hardcoded `object save = true` ignores the caller. I pass IsSaveChanges as the SaveChanges argument of Workbook.Close, which keeps the existing call intact.

The Word and PowerPoint wrappers have the same missing QuitApp result and the same unconditional save. Word should map IsSaveChanges to wdSaveChanges or wdDoNotSaveChanges, and PowerPoint should call Save only when the flag is set. Tests should check that a successful quit, release, close, save or find returns success, that a missing path still returns the not-found or failure status, and that closing with IsSaveChanges false leaves the file on disk unchanged.